Two public methods on the HUD have misspelled names: `StartCampainLevel` and `playFailSonud`. The typos spread to every caller in the race logic and make the API harder to find and read. The methods should be spelled `StartCampaignLevel` and `playFailSound`, with behaviour unchanged.

The HUD exposes `StartCampainLevel(levelTime, bonus, countdown)`, which shows a bonus info line and starts the race. It also exposes `playFailSonud()`, which plays `FailClip` once. Both names are misspellings. This file calls `StartCampainLevel` from the intro coroutine and `playFailSonud` in the failure branch. Other logic classes call `playFailSonud` too, one of them as the else branch beside `playVictorySound`. I'll rename both methods outright rather than keep the old names as forwarding aliases. They are plain C# calls inside one project, so the compiler flags every stale reference and no old spelling needs to survive.

Every caller has to change together with the HUD. That includes the ones in this file, the two other logic classes, and anything else that references these names. A project-wide search for both old spellings should come up empty before I finish. I still need to check whether any scene or inspector event, such as a UnityEvent, binds these methods by their string names, because the compiler would not catch that. No runtime behaviour changes, so a clean build with no remaining references is the main check.